The offline profile importer treats an imported profile as identical to an existing profile with the same name even when the mods are in a different load order. It only checks that the same set of mods is present. Load order changes how the game behaves, so a reordered profile should count as different and not be silently treated as a duplicate.

In the duplicate check, the existing profile's mods are fetched and ordered by SortOrder, then projected to (WorkshopId, IsBase) pairs. The final equality check then re-sorts those pairs by WorkshopId. The imported pairs are also sorted by ModDbId before the comparison. Because both sides are sorted by ID, any permutation of the same mods compares equal. The comment even says so: [(5,true),(3,false)] and [(3,false),(5,true)] count as identical. That is wrong for a launcher, where load order matters. The fix is to stop discarding order. I keep the existing pairs ordered by SortOrder and leave the imported pairs in the order they were parsed. I believe that is already SortOrder order, but I should confirm where importedModPairs is built. Then I compare with a plain SequenceEqual.

I keep the count check as a cheap short-circuit, and I update the comment so it says the comparison respects order. One edge case is duplicated IDs with different IsBase flags: position now decides the match, which is fine. Tests should check three things. The same mods in the same order are identical. The same mods in swapped order are not identical. Empty mod lists on both sides still count as identical when the other settings match.